The loop-classification code handles loop kinds 24 and 28 in two separate branches that do exactly the same thing: they read the condition and mark the loop as endless, run-once or zero-iteration. Please merge them into one shared path, so a future fix cannot land in one branch and be missed in the other. Behaviour must not change.

Right now there is one branch for Kind == 24 and an else-if for Kind == 28. Each checks BodyReachable. If the body is reachable, it calls conditionKind(), sets foreverLoop when the value is JavaLoop.VAL_TRUE, sets executeOnceLoop when it is VAL_FALSE, and clears zeroIterationsLoop. If the body is not reachable, it clears executeOnceLoop and foreverLoop and sets zeroIterationsLoop. The kind-28 branch even has a comment saying it reads the condition "the same way." The two bodies differ only in their comments and closing labels, so the duplication is only a place for them to drift apart.

The simplest fix is to widen the first test to Kind == 24 || Kind == 28 and delete the second branch. I will update the comment above it to cover both kinds. Any later else-if for other kinds then attaches to the combined condition, which is probably what the dispatch needs, but I should check that the chain below still reads correctly. A test should run loops of both kinds through all three cases: constant-true, constant-false and unreachable body. Each case should give the same three flags as before.